Breakable boxes currently join the friendly-monster side, while other scene objects use a separate generic camp value. Boxes and other interactive scene objects should share one consistent camp, so that camp checks treat them alike rather than as allies of monsters.

Right now BoxAI gives the box one hp, zero move speed and the CampType.FriendMonster camp, writing the same values to both actorInfo and actorInfoBackUp. Camp-based targeting and filtering probably groups boxes with friendly monsters, and InteractiveAI uses CampType.OBJ for the same kind of inert, one-hp object. The camp names are being cleaned up across the actor AIs at the same time: Enmey, Fri and Monster move to Enemy and Hero, and the cast slider and pathfinding names change too. That makes this the right moment to give boxes and interactive objects one shared scene-interactive camp. I won't keep FriendMonster as an alias, because that would keep the confusion.

The camp has to be set on both actorInfo and the backup, since a reset probably restores from actorInfoBackUp. Every switch or comparison that still uses FriendMonster or OBJ needs a look, because those cases may now miss boxes. A test should check that a spawned box and an interactive object both report the new camp, and that hero and monster targeting still ignores them, or still hits them, as intended.